#33: the company activation window does not reliably reflect the applications enabled for the site's practice through its cloud connector. It should show one column per application the connector lists as enabled for that practice, headed with the application's name. When I tick a company and activate it from the window, that activation should still read as activated ("Oui") the next time the window opens, and a company I did not activate should read "Non". Otherwise users cannot see or trust which companies are activated for which application.

The activation window, CompaActForm, opened on CompaniesDataSource.Sos, builds its grid from the site's companies and from whatever the site's cloud connector reports. In the test helpers, Setup.NewService takes a Site and hands that same site to CloudConnectorService as its contacts service, its link-up records and, by default, its applications service. App.Start probably builds the connector differently, from the site's ContactsService, its ApplicationsService and a LinkUpLocalService. A test built on the site-based helper therefore may not exercise the real path the window depends on. That path is where the columns and the persisted activation state come from. Whether the window's wiring itself needs fixing still needs a look in the form and the services.

I want a second NewService overload that takes contacts, applications and link-up separately, the way App.Start assembles them. The existing overload can simply forward to it with the site filling the contacts and link-up roles and, by default, the applications role, so its current callers keep their behaviour. I prefer this to adding more optional parameters to the old signature. An overload states plainly that the new form is "the connector as App.Start builds it". The dialog-answering helper Answer in the e-invoicing tests should become internal so this test can reuse it to confirm the activation prompt, rather than copying it.

The scenario needs a practice, an EntiteDeFacturation with code CAB, with cloudConnectorServiceEnabled set and cloudConnectorId pointing to an organisation. A test server answers that organisation's applications request with two entries. "Compta Import" is marked enabled and "Autre" carries no enabled flag. Only the first should produce a column, Application0, headed "Compta Import", and form.Applications should hold exactly that one. There are two companies, ACT1 and ACT2, each with its own directory under the site. ACT2 also gets an idEtablissement, so it is not trivially excluded.

Each simulated start assigns a fresh SiteApplicationsService and a freshly built connector before opening the window. The test ticks SelectionBy on ACT1, presses ActivationDossiersButton with the dialog answered, and closes the window. It then starts again and asserts that ACT1 reads "Oui" and ACT2 reads "Non". Because a fresh service is used on the second start, the activation must survive outside the in-memory objects. The original CloudConnectorService is captured first and put back in a finally block, so the shared site is not left with a connector pointing at a disposed test server.